The data tests add a buddy and a kit by calling AddNew on the binding source directly, so they never exercise the list navigators' Add New buttons that users actually click. A regression in what those buttons do, such as which row becomes current or whether the grid's blank row interferes, would go unnoticed. The tests should add records through the Add New buttons and then work on the row that becomes current.

Today MakeAddedRowCurrent detaches each navigator's AddNewItem and replaces its behaviour with a click handler that turns off AllowUserToAddRows on matching grids, calls source.AddNew itself, moves Position to the last row and turns the grids back on. The tests mirror that by calling BuddyDetailsBindingSource.AddNew() and KitDetailsBindingSource.AddNew() directly. So neither the tests nor the UI go through the navigator's own Add New path. I want the button to be the real entry point. I'll split the work into a handler that runs before the navigator's own Add New and one that runs after it. To get that order, I attach the first handler while AddNewItem is detached, reassign it, and then attach the second. This probably relies on the navigator hooking Click when the item is assigned. The grids laid aside have to survive between the two handlers, so I'll keep them in a module-level list and clear it afterwards.

The tests then call BuddyListBindingNavigator.AddNewItem.PerformClick() and KitDetailsBindingNavigator.AddNewItem.PerformClick(), and read the row from the binding source's Current. This pins down that after a click, Current is the freshly added row, and that it saves and reloads after reconnecting.